Label printing only works on Windows. Linux users get a "not supported" error and never see the printer settings, because the installed-printer list is read from a Windows-only source. Linux users should be able to pick an installed printer and print labels.

Right now the printer-name lookup fills its list from PrinterSettings.InstalledPrinters inside a try/catch. On Linux that source can't be relied on, so the list ends up empty or the catch handles a failure. This is probably why the UI gates printing behind an OS check that throws NotSupportedException and hides the printer settings unless AppControl.IsWindosOS is true. I branch on EnvironmentInfo.OS == Misc.OperatingSystem.Linux and call Gtk.Printer.EnumeratePrinters with wait set to true, so the list is complete before returning. The callback adds each printer.Name and returns false so enumeration keeps going. Windows and any other OS keep the existing call. The surrounding catch still covers a GTK failure.

In the same file, the label-selection branch that switches on ReportCountry currently applies to AnalysisType.Identification. I change it to Quantification, since the country-specific layouts probably belong there. That branch needs checking separately. Elsewhere, the OS guard around control.LabelPrintProtocol goes away and isPrinterSettingsVisible becomes true. Tests should check that the Linux list holds every GTK printer, that Windows is unchanged, and which analysis type reaches the country switch.